The random jitter applied to each character's tile position in the level generator uses hard-coded divisors: a quarter of the tile width horizontally and a fifth of the tile height vertically. Designers cannot tune how loosely characters sit on the grid without editing code. The jitter amount should be adjustable per axis.

The position helper builds a Vector3 from BottomLeft.position plus the tile's X and Y times characterTileWidht and characterTileHeight. It then adds a UnityEngine.Random.Range offset. Right now that offset is bounded by width / 4f on the x axis and height / 5f on the y axis. Those literals are the only control over how scattered characters look, and they differ per axis. So a single shared setting would not reproduce today's look. I'll replace each literal with its own per-axis field, tileFuzzinessX and tileFuzzinessY, and divide by them in the same way, so the Range stays symmetric around the tile centre.

The fields probably need to be serialized floats whose defaults are 4 and 5, so existing levels look unchanged. A divisor of zero would produce infinities, and negative values flip the bounds of Range. The fields probably need a minimum or a guard. A test should fix the default output bounds to ±width/4 and ±height/5. It should also check that a changed divisor narrows or widens the spread.